Add a regression test for third parties created from the third-party maintenance form. A company saved there should later appear correctly as the beneficiary of an expropriation receipt. The receipt form and the receipts grid show the beneficiary's name and CIF, and both come from the stored third party. Nothing checks today that a third party saved through the form is read back with the same business name and the document number as stored. The test should catch any break in that path.

The existing J-series tests drive frmTercerosMant directly. They fill controls such as cboPersonalidad, txtNIF and txtRazonSocial, click btnAceptar, and query PROYPROMOTORES. The test just before this one already shows that document numbers are stored in lowercase ('b87654323') and that BUSINESSNAME holds the razón social. What no test covers is the consumer side. A Justexprop reads its beneficiary through idbeneficiario, and benefnombre and benefcif are what the receipt form and grid display. If the stored row's shape diverges from what that path expects, a mismatched type or a missing name field for instance, receipts would show blanks. No existing check would notice.

I am adding one test, J23, that only observes and changes no production code. It creates a legal person (personalidad "2") with NIF B15000003 and name "Construcciones Norte SL" through the form. It asserts that no messages were raised. It then reads the new ID straight from the database, loads it with IProyPromotoresRepository.CargarbyID resolved from InicioAplicacion.ServiceProvider, and assigns the result to a fresh Justexprop. I build the entity in memory rather than opening the receipt form, because the form and the grid both rely on those two properties. That keeps the test small and aimed at the data path. This probably means the file needs a using for DAL.Entities.

The assertion joins name and CIF into one string so that a failure shows both values. It expects the CIF in lowercase, matching how the previous test reads the stored DOCUMENTNUMBER.